Plug-ins that use the shared helper to find their own folder get the wrong directory. The helper returns the folder of the shared common assembly, not the folder of the plug-in that calls it. Each plug-in needs its own install folder so it can load files deployed beside it.

GetCurrentPluginDirectory reads Assembly.GetExecutingAssembly().CodeBase, unescapes the URI so "%20" turns back into spaces, and takes the directory name. The helper is compiled into a shared assembly, so the executing assembly is always that shared one. Every plug-in therefore gets the shared library's location. If the shared assembly is deployed anywhere other than next to the plug-in, that folder is wrong. Switching to Assembly.GetCallingAssembly() returns the assembly of the method that called the helper, which is what the name promises. The URI handling stays as it is.

GetCallingAssembly only works if the JIT does not inline the helper into its caller. If it did, the caller's caller would be reported. I mark the method NoInlining to prevent that. One limit remains: a call routed through another helper inside the shared assembly would report the shared assembly again, so call sites probably need a look. A test should call the helper from an assembly in a separate folder, ideally one with a space in its path, and check that it returns that folder.